Saving the oscilloscope capture throws when the relative folder FenreRelServoDriver does not exist under the working directory. The snapshot is lost, and the user has to create the folder by hand. The save should succeed whether or not that folder already exists.

The method returns early when bitmap is null. Otherwise it writes the image to the relative path "FenreRelServoDriver\test.jpg" with bitmap.Save as JPEG, then disposes the bitmap and moves on to the clipboard work on a separate STA thread. The existing comment, and the Chinese note after the call, both say the directory must already exist. GDI+ Save does not create missing folders, so on a fresh install, or when the working directory differs, the call throws and nothing after it runs, including the Dispose.

The simplest fix is to call System.IO.Directory.CreateDirectory("FenreRelServoDriver") right before the save. It does nothing when the folder is already there, so no exists-check is needed first. I keep the path relative to the working directory as it is today, and I update the comment to match. A test should start in a directory without that folder, trigger the save, and assert that the folder and test.jpg now exist. A second run with the folder already present should still succeed.